On the Library page, switching quickly between instances can leave the edit fields showing the wrong instance. The page loads each selected instance's details asynchronously. If the details of an instance selected earlier arrive after those of the instance selected later, the late result overwrites the fields. The name, description and other edit fields then describe an instance that is no longer selected, and saving could apply them to the wrong one. The edit fields should always reflect the instance that is currently selected, whatever order the lookups finish in. A regression test should cover this.

When SelectedInstance changes, LibraryViewModel fetches the full details with _instanceWorkflowService.GetByIdAsync(SelectedInstance.Id, cancellationToken). It does this because the summary in the list lacks edit fields such as description and Java runtime. When the lookup returns, the only guard is the null check, so a missing instance leaves the fields untouched. Any non-null result is copied into EditInstanceName and the other edit fields. Nothing checks whether the selection changed while the await was pending.

That gap is the bug. If the user selects First and then Second before First's lookup finishes, Second's lookup can complete first and fill the fields correctly. First's lookup then completes and overwrites them. Slow disks make this ordering realistic. The fields end up showing First while Second is selected.

There are a few ways to fix this. One is to cancel the previous lookup when the selection changes, but that means threading a per-selection CancellationTokenSource through the view model. Cancellation is also cooperative: a lookup that has already produced its result would still come back and be applied unless it is checked. A per-load version counter would work too, but it adds state. The simplest correct check is to compare the returned instance.Id against SelectedInstance?.Id after the await and return early when they differ. The method already uses the same early return for a null result, so I will extend that condition and its comment. SelectedInstance can be null by the time the lookup ends, for example after a deselect. The null-conditional comparison treats that as a mismatch, which is the right outcome: nothing is selected, so nothing should be filled in. If the same instance is reselected while its own lookup is in flight, the result still matches and is applied. That is fine, because it is the current selection's data.

For the test I need control over the order in which lookups complete. I will add a test-only wrapper around IInstanceWorkflowService. It forwards every member to the real service except GetByIdAsync for one chosen id. That call waits on a TaskCompletionSource before calling through, and the wrapper exposes the pending task so the test can await it. I will construct the LibraryViewModel with ActivatorUtilities.CreateInstance, passing the wrapper so it replaces the registered service and everything else still comes from the provider.

The test creates two vanilla instances through the real service, builds the page, initializes it, and clears the selection so the two selections that follow are both real changes. It sets the held id to First, selects First, then selects Second. It then waits until EditInstanceName reads "Second", which shows Second's lookup has finished. Next it releases First's lookup, awaits the held task so its continuation has run, and asserts the name is still "Second". Without the id comparison, that final assertion would see "First".

The wrapper must implement the whole interface, so every member needs a pass-through and I will need the Application.Models namespace for the request and summary types. No other production code needs to change for this fix.